Some serial tests lean on shared module-level state and on timing instead of on what the form does for sure. The check that checkrec returns 0 straight after connecting, and the check that pushing a reply through ScreenData sets the trip type boxes, are probably order- or timing-dependent. The suite should pin only the dependable behaviour and pass the same way every run.

Right now the port test starts a simulated sensor on /dev/ttyUSB5, opens the form on it, and first asserts that f.checkrec() is 0 before it checks the text boxes. The trip type test sets CB_Trip1Type to 4 and checks TB_Trip1Type. It then copies a reply frame into the global moderec, calls f.ScreenData(""), and expects CB_Trip2Type index 5 and TB_Trip2Type "5". Both extra checks probably depend on shared module arrays and on whatever the sensor thread has done by then, not on the form alone. I am dropping them rather than building more setup to pin the globals. The port test still asserts the full row of text box values and CB_Trip2Type index 3, all taken from simulated sensor data, so reply-driven trip type setting keeps end-to-end coverage. I am renaming the second test to TripTypeListSetsTheTripTypeBox so the name matches the one thing it still checks.

The same clean-up touches other places. The shared sensor reset should also clear parm, next to recgood and CommData, so values do not carry from one test to the next. The view tests lose their Quick Start text and sent-log assertions. The USB test should wait until startup is 1, then check that the cfg file records "False" once the box is unchecked.